Editing the comment of an existing record file corrupts its recorded data whenever the new comment differs in length from the old one. After a comment edit, the file should still open, show the new comment, and give back every record unchanged.

Right now the header writer builds the header bytes, ending with HeaderEtx, then seeks to offset zero and writes them over whatever is there. That is harmless for a new, empty file. On a file that already has records, though, the header length follows the comment. A longer comment overwrites the first record bytes. A shorter one leaves old header bytes between the new header end and the old data start, and readers probably misparse them as record data.

I want the records to move with the header. If Length is above zero, I seek to the data start with SeekMode.DataStart and read everything from there to the end. Then I write the new header from offset zero, write the saved records right after it, and call SetLength(Position) so a shorter header leaves no stale tail. The final base.Seek(0, SeekOrigin.Current) stays as it is. Shifting bytes in place would avoid the buffer, but its copy direction depends on whether the header grew or shrank, which is more error-prone. Holding the records in memory is probably acceptable for these files, though very large recordings would cost memory.

One thing still needs a look: Seek with DataStart must locate the end of the old header, from what is already on disk, not from the new header. An empty file skips the read entirely.

A test should record a few frames, edit the comment to a different length, and then check two things. The comment should read back changed, and every frame's time stamp and bytes should be intact.